The calibration page has two faults. First, the "user is not standing still" check only reacts when the last two roll-angle readings in the window differ by more than 50, so slow back-and-forth tilting that spans a wider range goes unnoticed and calibration stays enabled. Second, if the success dialog after calibration closes with any answer other than Yes, such as being dismissed when reconnecting ends, the page hangs busy and waits forever. Any large swing within the window should count as movement, and a non-Yes dialog close should leave the user on the calibration page, free to calibrate again.

Today the movement check compares every pair in rollAngleArr with two nested loops, but each pass overwrites isUserNotStandingStill. Whatever pair is checked last decides the result, and that is the final two elements. So a lower leg that tilts steadily, 20° per reading, never shows a gap over 50 between neighbours and is seen as standing still, even though the four buffered readings do span more than 50. I will gather the result into a local flag that turns true once any pair differs by more than 50. The property is set once after the loops. I keep the same threshold and the same guard on tempCounter, so the answer is still produced only when the buffer is full.

In the calibration success path, a SemaphoreSlim starts at zero and is released on the main thread only when ShowCustomDialog returns DialogResult.Yes. Any other result means WaitAsync never finishes, so the method stays pending and the page stays busy. Releasing on a Yes answer or on a timeout would be a partial fix at best. Instead I will always release after the dialog returns and store the result in a variable outside the lambda, initialised to Aborted. After the wait, I navigate to "Stance Phase" only if the result is Yes. Otherwise the method returns normally and the page stays on calibration.

The integration test should pin down both faults. It queues a symmetric roll sequence whose neighbouring readings differ by only 20, then checks that "not standing still" appears and that Calibrate becomes disabled before it is enabled again. Next it closes the success dialog through the dialog service without an answer. The test expects the page to come back with its Continue button, to allow Calibrate again, and then to navigate on Yes.